In the EX filter list reader, the value coming back from GetEXFilterList is held in a variable called iIndex. That value is really the filter's code, and the debug log already labels it "Code:". The index is a separate thing, i. The name makes the loop easy to misread. The variable should be named for what it holds, to match the rest of the wrapper clean-up.

The loop runs i from 0 up to iCountEffectiveData. For each i it calls GetEXFilterList(i, 16, buf, out iIndex). On success it logs the data and the code, then builds Item(i, iIndex, buf) for poDBList. So i is the database index and the out value is the filter code, yet the variable is called iIndex. Anyone reading Item's constructor arguments could mistake the second one for another index. The comment here already warns that skipped reads can push list positions out of step with i and with the custom slot mapping, which makes the confusion worse.

I'm renaming it to iCode, the same plain rename I'm doing elsewhere, such as IsLink to iMounted and stagePos to iRet. Behaviour is unchanged: same call, same log text, same Item arguments in the same order. The skip-on-failure behaviour the comment describes stays as it is, because this is only a naming fix. There is nothing new to test. The existing list-building checks should still pass, and a quick search should confirm no stray iIndex reference remains in this method.